Saving a viewpoint records the orthographic field width and the clipping-plane distances in drawing units. Moving to a viewpoint applies the repo's camera size and clip distances as if they were already in drawing units. A drawing in metres therefore exchanges viewpoints with the repo at the wrong scale. Both directions should convert lengths between the drawing's units and the repo's units, so saved and restored viewpoints line up.

Positions and directions are already converted when moving to and saving viewpoints. The scalar lengths are not. In the move direction, `fieldWidth` is taken straight from `repoView.camera.size`, and `ApplySectionPlane` receives `repoView.clippingPlanes` with the distances unchanged. In the save direction, `orthographicSize` is set from `vp.acadView.FieldWidth`, and the distances from `GetClippingPlanesFromView` are stored as they are. The fix is to convert each length with `repoUnitsValue` and `hostUnits`. There is a Point3d `ConvertToUnits` helper, so I'll add a double overload that wraps it rather than repeat the factor logic. Only lengths get scaled. Normals and `clipDirection` are unitless and pass through unchanged. I'll compute `fieldHeight` as twice the converted `fieldWidth` so it doesn't get converted twice.

On move, I'll build new `Clip` objects through `ConvertAll` so the caller's `View` isn't mutated. On save, the list is freshly made by `GetClippingPlanesFromView`, so converting in place is fine. The tests should pin the round trip. In a metres drawing saved to millimetres, a clip distance should come out as -1000 and the size as 40000, and moving back should give a FieldWidth of 40. The existing perspective test's clip distances have to be rewritten in metres (-2 and 8) to match.